The comments in the generated-style enum read and write helpers of the TrollsSerializer partial class describe behaviour the code does not have. They say unknown AchievementState, AdNetwork and AppRequestType values throw on read or write. They mention explicit "0 to 8" and "0 to 3" mapping tables. The UpgradeType comment says "None" is omitted when the check is against 0. Anyone changing an enum or handling bad data is misled about what will fail and what gets stored. The comments should describe what the code actually does: a plain cast each way, with no range check.

Every enum helper in this part works the same way. The writer emits a field header and then WriteInt32((int)value). The reader calls ReadInt32 and casts the result straight to the enum. No switch, lookup table or range check sits in between. The UpgradeType branch inside the larger reader casts the same way, and the UpgradeType writer skips the field only when the value equals (UpgradeType)0. Yet the summaries claim AchievementState numbers outside 0 to 3 throw, that AdNetwork goes through a fixed 0 to 8 table shared by the dictionary key and the standalone writer, and that AppRequestType values other than 0 and 1 throw on both write and read. One UpgradeType comment even contrasts it with "the AchievementState reader, by contrast, throws".

The comments probably describe an earlier mapping-by-switch design, and nobody updated them when the helpers became casts. The harm is real. A reader of this file would believe undefined numbers are rejected at load time. They would also believe the wire number is decoupled from the C# value through a table. In fact the wire number is the enum's own value, and an undefined number loads silently as a raw value.

The code suggests another fix: add the range checks and tables so the code matches the comments. I am not doing that. It would change runtime behaviour, and data that loads today could start throwing mid-read. Elsewhere in the class, the standalone UpgradeType reader is already documented as deliberately having no range check, with callers expected to handle unknown numbers. So the cast is the intended contract, and the documentation is what is wrong. I am changing comments only. No executable line moves.

For each helper I want the comment to say only what holds. AchievementState and AppRequestType go out as their own number. The AdNetwork dictionary key and the standalone AdNetwork writer both use the network's own number, so the "two tables must change together" warning goes away. The reader summaries keep the useful note that the caller has already consumed the field header, and lose the throw claims. The AppRequestType reader's summary has nothing true left to say, so I drop it. The "None is omitted" line on UpgradeType becomes "Zero is omitted". The check is on the numeric 0, and I should not assume which member holds that value. I keep the warning that renumbering the enum changes what existing data decodes to, because that is now the whole story.

The same stale claims sit in the other TrollsSerializer partials. TimedContentRule names Normal and ChristmasEvent where the code compares against Daily and None. PushActionRule says ActionId and Currency are validated, and the PushData writer says its enums are checked. The other enum helpers talk about switches and needing a Write and Read case for each new member. Those need the same treatment so the class tells one consistent story, including turning "Unlike the other enums" into "Like the other enums" on the UpgradeType reader. Other partials may carry similar wording and still need a look.

Since behaviour does not change, no test is required for the edit itself. A test that pins the documented contract would still be worth having. Writing an enum value cast from an undefined integer should round-trip without an exception and come back as the same number. A zero value should produce no field and read back as zero. The wire varint should equal the enum's numeric value, so a later renumbering shows up as a failing test and not as silent data drift.